The table cell properties parser (the tcPr element) still gets the DrawingML namespace URI from an older holder. Other parsers are moving to one shared namespace class. Today the same URI is reached through several different constants and even literal strings. That makes the old holders hard to retire and easy to let drift apart.

Table cell parsing should use the shared source like everything else. It must behave exactly as it does now: every fill, border line and extension list child is still recognised, and the loop still ends on the tcPr end tag.

The tcPr parser loops over nodes until it reaches a node named by elementName in the DrawingML namespace that is either an end element or a self-closing start element. A self-closing tcPr therefore ends the loop at once. Inside the loop, each known child is recognised by three things: local name, namespace URI and IsStartElement. Those children are blipFill, gradFill, grpFill, noFill, pattFill, solidFill, the six border lines lnB, lnBlToTr, lnL, lnR, lnT and lnTlToBr, and extLst. Most children get the shared reader so they can consume their own subtree. grpFill and noFill are only constructed, and the loop steps over their contents. Every namespace check, including the one in the loop's end condition, reads OpenXmlNamespaces.DrawingML.

The problem is not parsing behaviour but where the constant comes from. Other parsers in the project are being moved onto one Namespace class. They used to reach the same kind of URI through Constant.AProgramNamespace, Namespace.Drawingml or a hard-coded string. If this file keeps pointing at OpenXmlNamespaces, that holder cannot be removed. Once it is removed, this file stops compiling. So I am repointing every namespace comparison here to Namespace.DrawingML.

I am doing a plain one-for-one substitution and nothing more. I could drop in the literal URI, as one of the group shape parsers does, but that brings back the scattering this work is meant to remove. I could also pull the repeated three-part condition into a small helper, since it appears thirteen times. That would be a tidier loop, but it widens the change and sets this file apart from the others being converted the same way. I'd rather keep them alike and refactor separately if it is wanted.

The real risk is the value itself. Namespace.DrawingML must hold exactly the URI that OpenXmlNamespaces.DrawingML holds now, and I still need to check that. Two of the group shape parsers compare against Namespace.A rather than a DrawingML-named member. So I also need to look at how the Namespace class names its members, and confirm that the one I use exists and is the main DrawingML URI. A mismatch here is worse than dropped children. The end condition also compares the namespace, so with a wrong URI the loop would never see the closing tcPr. It would keep reading through the following siblings until the reader runs out. A self-closing tcPr has the same exposure, because its early exit depends on that comparison too.

Beyond these lines, I should look at the rest of this file for other uses of the old holder, for example wherever the element is written back out, and at the using directives. The other files are also changing their reader type to InternalXmlReader. So the constructor signature here, and the child classes it hands the reader to, probably need the same treatment. Sibling classes under the Tables namespace probably reference the old holder as well.

A test should parse a tcPr that contains each recognised child and check that every property is filled in. It should also cover a self-closing tcPr, to confirm the loop ends without reading further. A tcPr with a nested element of the same local name in another namespace should not end the loop early. Most importantly, an element placed after tcPr should still be seen by the caller, which proves the end tag was matched. A round trip through load and save should give unchanged output.